RotateTowards does not reliably face a target that sits below it. A lamp hung above the player should point straight down at them. The object should face its target from any direction, not only when the target is up and to the right.

The only check on RotateTowards today places the target at (3, 4) from the origin and expects transform.right to be (0.6, 0.8). That covers one quadrant, so a sign or range mistake in the angle calculation would pass unnoticed. An unsigned angle, or an arctangent that loses the quadrant, gives the right answer up and to the right but the wrong one when the target is below. I still need to look at how the component turns the direction into a rotation. The likely fix is a full signed angle from the direction vector, such as Atan2 of y and x applied to z. Mirroring or special-casing only the downward case would leave the left half wrong.

One edge case is a target exactly on the object, which gives a zero direction. That should probably not produce NaN or a jump, so I'll check how it is handled. The test should use the real scene situation. I'll add a second RotateTowards five units straight above the player, aimed at player.transform, and assert that transform.right.y is -1 to three decimals next to the existing look assertions.